In template puzzle mode, the frame and background texture are always taken from the first built-in border file. Picking another border in the list has no effect, and borders that were downloaded into isolated storage can never be used. The template puzzle should use whichever border is selected, falling back to the first built-in one only when nothing is selected. A second problem: dropping a lifted cell after a drag makes its picture scroll with inertia instead of completing the cell swap. The drop should finish the swap the same way a tap does.

Today StartModelPuzzle passes a hardcoded path to ReadTemplatePuzzleFrameFile, the 10040000.ptbj frame, and builds the texture from a fixed relative Uri to dw0000.jpg. The template file name is still built from imagelist.Count and modelbptnum. Nothing looks at modelbackplistbox. The splice path elsewhere is moving to the selected Item's OriginalData, BackData and IsIsolatedStorageFile, and I want the template path to match. I'll take modelbackplistbox.SelectedItem as Item. When it is null, I'll build a default Item that points at the same built-in frame and texture paths. Then I pass frame.IsIsolatedStorageFile through to ReadTemplatePuzzleFrameFile and load the texture through MaterialImage. Item lives in pritavo.CommonCs, so the file needs that using. I still need to confirm that ReadTemplatePuzzleFrameFile accepts the extra isolated-storage argument, and that MaterialImage accepts a leading-slash relative path for packaged files. The default passes true for what is probably the flag that marks built-in material, so I should check its meaning before relying on it.

For the drag, the listener's DragCompleted currently goes straight to OnDragCompleted, which applies inertia scrolling. While a cell is lifted (move is true), that is the wrong behaviour. The drop should run the full swap in bd.ModelPuzzleGrid_Tap, which hit-tests modelcanvas children and animates the swap. I'll wrap the handler: if move is set, construct bd with ns = this and call ModelPuzzleGrid_Tap, then return; otherwise fall through to OnDragCompleted. That method takes GestureEventArgs, and as far as I know DragCompletedGestureEventArgs derives from it, so passing e should compile, but that needs a check. Reusing the tap path avoids duplicating the hit-test and storyboard logic.

Tests should check four things. Selecting a non-first border, including a downloaded one, changes both the frame and the texture. With no selection, the output matches the old default. A drag that ends on another cell swaps the two cells. A normal drag without a lifted cell still scrolls with inertia.